The server-start test counts the tutorial level as reached as soon as the Stage scene has built its board. A popup can still sit over the board then. The test should wait until play actually begins, with no popup left over the board, and then assert that this is so.

The test in ServerTests runs Engine.Frame in a loop until StageControl.instance exists and reports _isLoaded, or until 120 seconds pass on the clock. It then asserts only _isLoaded. A loaded board does not mean the level is playable. The stage seems to keep a preView state while a popup is shown over it, probably the level-intro popup. So the test passes even if that popup never closes, which would leave the player stuck.

I'll add !StageControl.instance._stage.preView to the loop's exit condition, keeping the same 120-second cap. After the loop I'll add an assertion that preView is false, so a timeout fails with a clear message instead of passing quietly. Checking _isLoaded first in the loop condition keeps _stage from being read before it is probably set up. I still need to confirm whether something in the test has to dismiss the popup, or whether it closes by itself.